When I choose "Import language" from the main window, the language editor opens but its Import menu item is greyed out, so I cannot actually import anything. This happens at least when import is the first thing the editor is opened for. Import should be usable whenever the editor is opened for importing, and should stay unavailable when I open the editor just to edit translations. The state of the item has to be right every time the editor is shown, not only the first time, because the main window reuses the same editor window.

Today frmImportLang_Load calls Initlang, sets mnuImport.Enabled to False, and then points both file dialogs at ClsGlobal.LangSettingsPath. Load fires only once per form instance, on its first show, and frmMain keeps the editor in _frmImportLang and reuses it. So if the first show comes from mnuImportLang_Click, the Import item is disabled and the user has no way to merge a file. The existing test hides this. It calls mnuImport_Click directly, which runs regardless of whether the item is enabled. It also opens the editor through mnuEditLang_Click first, with a timer closing it, so by the time the import happens Load has already run.

A one-time Load handler is the wrong place to decide whether Import is allowed, because the same instance serves both the import and the edit entry points. I will drop the unconditional disable from Load. The enabled state then has to be set each time the editor is shown, according to why it is opened: enabled for import, disabled for editing. The callers in frmMain, or an entry point on frmImportLang that they call, probably need to do this on every show. I still need to check where that happens so edit mode keeps the item greyed out. Without that, removing the line would simply leave Import enabled in the editor too.

The test has to reproduce the real sequence. Instead of opening the editor first, it builds a fresh frmImportLang with the application object taken from BrabeTro.My.MyProject. It stores that in frmMain's _frmImportLang field, just as frmMain creates its first editor, so the import call is the editor's first show and Load runs during it. Import is then triggered with PerformClick on the menu item instead of invoking the handler. A greyed-out item does nothing on PerformClick, so the later assertion that English reads "No camera" only passes if the item really is enabled. The file dialog is still answered through its fileNameComboBox and openSaveButton fields, as before.

For the other direction, the test records mnuImport.Enabled inside the edit-session callback, starting from True. After mnuEditLang_Click returns, it asserts the value is False, which pins down that the same reused instance turns Import off when it is opened for editing after an import. The rest of the edit check stays: rename the node, save, reload LangSettingsPath and expect "No camera found".